The settle loop that waits for the simulation to come to rest only watches two named objects, "Cube2" and "Cube3", through a combined position value. Other tagged cubes can still be drifting when it returns. It should stop only once every "canli" cube is idle and unmoved across a frame.

Right now each iteration records `before` as Cube2's position plus ten times Cube3's position, advances one frame of 0.02, and then checks every "canli" cube's rollC `flopping` and `going` flags. The movement test, though, only looks at that combined vector of two hardcoded objects. Any other tagged cube that slides while its flags are false is missed. The weighted sum can also hide motion when the two cubes' changes cancel out. It depends on both names existing, too.

I'll gather the tagged cubes once, before the frame, and snapshot their positions into a parallel array with Array.ConvertAll. After the frame I'll mark busy if any cube is flopping, going, or has changed position, and return only when none is. This probably needs `using System` for Array; I should check that it's there. The loop still gives up after 300 iterations. A test should put motion on some cube other than Cube2 or Cube3 and confirm the wait doesn't return early.